When lap data is set a second time on the same records object, the new laps restart their numbering from 1. The string view repeats the old rows, and the earlier laps pick up a second gap value. Later sets should instead append laps with continuing numbers and rebuild each view cleanly.

In setData each incoming lap is numbered with i + 1, one more than its index in the incoming batch. The new rows are added to data, so a second call appends laps whose numbers repeat the first call's. The gap pass then loops over every row in data and adds a gap to each. Rows kept from the earlier call already carry a gap at index 5, so they end up with a stale one plus a new one. syncronizeStringInteger only adds to dataS and never clears it, so the string rows are duplicated too.

I want to keep appending rather than reset data, since the laps are meant to build up across calls. The fix numbers each new lap from data.Count + 1. Before computing the gap, I drop any value already at index 5, so every row's gap is recomputed from the full set of laps, because session bests may shift. I also clear dataS before rebuilding it. A test should set the same lap twice and expect the string lap numbers "1" and "2", with every integer row still at its single-gap length.